The audio preprocessing routine that measures the peak level and then writes the scaled 8-bit file is hard to follow because its parameters and locals have opaque names. The boolean that picks the measuring or writing pass, the input size, the progress divisor and the two buffers give no hint of their roles, so the doc comment and the body read against each other poorly. I want these named for what they hold, so the two-pass logic can be read and changed safely. The behaviour, console output and produced file must stay exactly the same.

Preprocess walks the raw audio in chunks of up to 16384 bytes and runs in one of two modes. When its boolean is false it measures the peak into minVal and maxVal and then sets audioFactor. When it is true it writes fn + "8" as unsigned 8-bit samples scaled by that factor. The input is read into one byte array and converted into a second one, which is half that size for 16-bit input. A progress figure is printed every so many chunks by dividing the bytes read so far by one percent of the file size.

The trouble is only in the names. The mode switch is called flag, so every check of it (whether to open the output stream, whether to track min and max, whether to write the chunk, whether to close the stream or compute the factor) reads as a bare true or false test. The size parameter is fisi, the one-percent divisor is wizard, and the buffers are ibuffer and ebuffer. The doc comment already has to explain flag in words, which shows the name carries no meaning of its own. I will rename them writeOutput, inputFileSize, onePercent, inputBuffer and outputBuffer. Each says what the value is, and the comment can then use the parameter's real name.

I did think about something larger. Splitting the routine into separate measure and write methods, or swapping the boolean for an enum, would make call sites clearer too. But the two passes share the whole chunked read and conversion loop, and the comment stresses that the writing pass depends on the factor from the measuring pass. Splitting would either duplicate that loop or mean a bigger restructure than this cleanup is meant to be. A well-named boolean gets most of the readability with no behavioural risk, so I am keeping the signature shape and changing only identifiers.

Because nothing but names changes, the edge cases are about not missing a reference. The flag check appears at the output stream setup, the min/max block, the per-chunk write and the final close/else branch. All of them must move to writeOutput together. The same goes for both uses of the old buffer names in the 16-bit and 8-bit conversion branches. It also covers the short last chunk, where the whole buffer is converted but only bytesRead, halved for 16-bit input, is written. The comment explaining the one-percent divisor stays next to the renamed variable. Local names such as localFileSize, localBufferSize, repcount and bytesReadCounter already read well enough, so I leave them.

Outside the method, the callers still need a look. If they pass arguments by position, renaming the parameters changes nothing for them. If any call uses C# named arguments such as flag: or fisi:, that call would stop compiling and must be updated. I expect positional calls, but I will check every Preprocess call site before finishing.

A test should pin down that behaviour is untouched. Run both passes over a small 16-bit file and a small 8-bit file, including one whose length is not a multiple of 16384. Then check that audioFactor, minVal and maxVal after the measuring pass, and the bytes of fn + "8" after the writing pass, match what the code produced before the rename. The printed progress text should match too, since the percentage is still bytesReadCounter divided by the same one-percent value.